The UI test suite never exercises the windows opened from the panels' context menus. Settings and Edit skin sit in the menu of every panel: calendar, event, todo and weather. The calendar panel's menu also opens calendar management and the explorer window. Nothing checks that these open, that the skin editor opens on the tab for the panel it came from, or that each window clears its single-instance reference when closed. The "show three months" setting is also untested end to end: choosing it in Settings should close the dialog and make the calendar grow taller with more day rows.

The existing tests start the program with a fresh folder through Run and Program. They hand the main FormCalendar to a lambda and compare the string it returns. The Click helper takes a FormCalendar and a menu item name, looks up the ToolStripMenuItem with Get, and calls PerformClick. Because of that parameter type it can only drive the calendar panel. The event, todo and weather panels are separate forms with their own menus, so Click has to accept any Form. Nothing in its body depends on FormCalendar, so I only widen the parameter type.

The first test I want covers the menus of all four panels. The item names don't match across panels. FormTodo uses toolStripMenuItemSetting and toolStripMenuItemEditSkin, while the others use settingToolStripMenuItem and editSkinToolStripMenuItem. So I drive it from a small table holding the panel name and its two item names, and I get each form through the existing Panel helper. For each panel I click Settings and check that FormSetting.staticForm is non-null and visible, then close it. Next I click Edit skin and record the SelectedIndex of tabControlSkin on FormSkinEdit.staticForm, then close it.

I expect the index to follow the panel order: 0 for the calendar, 1 for events, 2 for todo, 3 for weather. That assumes the skin editor picks its tab from the panel that opened it. The expected string will catch it if that assumption is wrong. Only for the calendar form, which I detect by comparing the panel to the form handed in, I also open manageCalendarsToolStripMenuItem and explorerWindowToolStripMenuItem. I check FormCalendarManagement.staticForm and Jalveren.BigCalendar.Forms.MainForm.MooCalendar for visibility, then close each.

The edge case that matters is reopening. Each window is a single instance held in a static field. If closing doesn't null that field, the next click could return a disposed form, and the assertions for the next panel would break. At the end I assert that all four static references are null. Each panel is also checked right after its own click, so a stale visible instance from an earlier panel would show up as well.

The second test handles the three-month view. I read the calendar's dayLines field with Get<uint> and record form.Height. Then I open Settings, set chkShowThreeMonths.Checked, and click btnOK. The redraw may not be synchronous, so I call Pump until dayLines grows, with a 3000 timeout. After that I check four things: that Setting.Instance().ObjGeneralSetting.ShowThreeMonths is true, that FormSetting.staticForm is null and the dialog is disposed, that dayLines exceeds the old count by more than 7, and that the height grew. The more-than-7 threshold asks for more than one extra week of rows, so a mere grid reflow won't pass.

Both tests return joined strings instead of asserting inside the lambda. That keeps them consistent with the rest of the file, and a failure then shows every part at once. The tests don't rely on any production code changing; if one fails, it points to a real defect in the menus or the settings path.